The motion-type names in the path code are unclear and vary between places: point kinds, arc kinds and move kinds are named in different, hard-to-read ways. Motion types should be named plainly as joint, linear and circular moves, consistently everywhere they are used.

The arrow-drawing loop switches on the type of the next node. Today the two point cases, Accuracy_Point and Fine_Point, both take one position and advance i by one. The Accuracy_Arc case reads i + 2 and moves two. Other types do not advance i, so the loop would not end. The motion-type enum is being renamed to Joint, Linear and CircularVia, and the compensation code moves to the same names, while the conversion code's MoveType moves to Joint, Linear and Circular. This switch therefore has to list Joint and Linear as the one-point cases and CircularVia as the arc case. If any type that can appear in the list is left out, the loop stops advancing.

The compensation code relies on enum order: anything up to and including Linear counts as a linear point. So the new enum order probably has to keep Joint before Linear and CircularVia after it, and I should check that. A test should draw a mixed list of Joint, Linear and CircularVia nodes and confirm the loop ends. It should also confirm that a trailing arc just stops drawing through the catch.